Sport nominals misbehave in three ways. A nominal that was deleted still blocks creating a new one for the same sport, division and gender. Searching only finds names ending with the typed text. Editing a nominal saves its other fields but drops a change of division. All three should work as users expect.

The duplicate check matches on Sport.Id, Division.Id and the Female/Male flags but never looks at Status, so soft-deleted rows still count as existing. I add a Status != RowStatus.Deleted condition, which matches how the search query already hides deleted rows. In the search, "%" + SearchText ?? "%" binds as ("%" + SearchText) ?? "%". The concatenation is never null, so there is no trailing wildcard and the like becomes an ends-with match. I coalesce SearchText to an empty string and wrap it in % on both sides, so an empty or null search still matches everything.

In the edit path, ApplyPropertyChanges copies only scalar values onto the tracked entity, so the Division reference is never updated. I set existingSportNomial.Division from DivisionProvider.GetDivision(DivisionCode), probably the code passed into this method, before SaveChanges. Tests should cover recreating a deleted nominal, a substring search in the middle of a name, a null search, and an edit that changes the division and then reads it back.